When the chart receives a tick several minutes after the last bar, the minute gap is filled with placeholder bars. Today every placeholder in one gap is the same object, so they all carry the same date and a change to one shows up in all of them. This happens both in the point-sharing update path and in the second gap-filling path. Each placeholder should be its own bar, dated one minute after the entry before it, so the time axis lines up and the placeholders do not affect each other.

Right now, when timDiff shows a gap, the loop that runs timDiff − 1 times adds the same barDataPoint reference to priceModel.CalculateDataPoints on every pass. In the second path, barDataPoint is just nextIndex, the last existing entry, cast to IBarDataPoint. That path also sets Volume to 0 on it, which probably changes the real last bar as well as the fillers. The comments even say "the same copy is added each time" and "one shared instance." The result is fillers that share one Date and one set of fields, so the minutes in the gap are not really represented.

My fix is to make a fresh copy on each pass with WPF.Chart.CopyFillerDataPoint and set its Date to nextIndex.Date.AddMinutes(i + 1), so the fillers run one minute apart starting after nextIndex. In the second path I also copy nextIndex before setting Volume to 0, so the last real bar keeps its volume. I need to check that CopyFillerDataPoint exists on Chart and returns a type with a settable Date that can be cast to IBarDataPoint. If the copy is not an IBarDataPoint, the null check skips setting Volume, but the loop still copies barDataPoint. That case needs a look. I am leaving the volume fillers in avgPriceModel alone. They still use ibarDataPoint.Date, as the existing comment says.

A test should feed a tick three minutes after the last bar. It should check that two distinct filler objects are added, dated at +1 and +2 minutes, that they do not share a reference, and that the original last bar's Volume is unchanged in the second path.